Several Home-screen UI classes, the inventory screen among them, use local variable names that say nothing about their role. The cMbUIControlIndexer fetched in each Awake is called "component". The sort comparers use "num1"/"num2" and "item1"/"item2", and a few other spots use "num" or "num2". This makes the wiring code and the sort logic harder to read and review, especially when checking which operand comes first in a comparison. I'd like these locals renamed to descriptive names across the affected screens. Nothing else should change: behaviour, sort order and the lookups by UI name stay the same.

The inventory screen's Awake gets the cMbUIControlIndexer from this.Object and stores it in a local named "component". It then resolves every field through it: the grid, the scroll view, the menu, back and sort buttons, the sort label, the no-item object and text, and the soul-coin label. The nested panel's Awake does the same for BtnSell, BtnExec, BtnClear, Main, Sub, Price, Money and Count. The name "component" is especially confusing because most lines also call getComponent or GetComponent. It reads as if the variable were the result of one of those calls, not the indexer that does the lookups.

The three sort comparers have a similar problem. sortCustomCategory parses each Transform's name as an integer and returns the first minus the second. sortCustomRarity and sortCustomPrice look up m_Thumb by that parsed index and subtract the first item's Rare or Price from the second's, so higher values sort first. With "item1" and "item2" it is easy to misread which way the sort runs. Naming them after the parameters, itemA and itemB for a and b, makes "itemB minus itemA" read plainly as descending. For the category comparer I'll use indexA and indexB, since the parsed names are indices into m_Thumb.

The sibling screens follow the same pattern and get the same treatment. These are the samurai disassembly confirmation and result views, the skill info popup, and the rank-up view. In those I'll also rename the stray numeric locals. In the skill popup, "num" becomes canOpen. The clamp there uses a fixed 568f half-width and m_Window.width / 2, which become halfScreenWidth and halfWindowWidth. The cloned grid row "obj2" becomes gridItem, and the rank-up view's "num2" becomes previousLevel. I'll use "indexer" everywhere so the convention is the same in every file.

I considered doing more than rename. I could turn the sort comparers into a single keyed helper, or replace the odd int-then-compare in checkEnableOpen with a direct boolean. I'm keeping this to pure renames. A rename is easy to review as behaviour-neutral, and mixing in structural changes would hide any real change among the cosmetic ones. Those cleanups can come separately if wanted.

The main risks are name clashes and misplaced edits. Inside the comparers the new names must not shadow any field. I also need to make sure every use inside each method is updated, including the subtraction operands, and that no operand order flips while renaming. Swapping itemA and itemB in the return would silently invert rarity and price sorting. The string keys such as "Sort/Label", "NoItemText" and "TopSoulCoinValue" stay exactly as they are, since they match names in the prefab hierarchy. The clamp expression has to keep its structure: lower bound is negative half-screen plus half-window, upper bound is half-screen minus half-window.

There is little logic to test here, but a few checks are worth pinning down. For each comparer, two thumbs with different Rare or Price values should put the higher one first. The category comparer should still order by ascending numeric name. The rank-up sprites should still be named from the current and previous level. checkEnableOpen should return false only when the popup is showing for the same index. The project should compile cleanly, with no leftover references to the old local names.